Rate-this-app tracking treats an app session too narrowly: coming back to the app after leaving it does not count as a new session. Resuming should count as a session. Actual launches of the current version should also be counted separately, so rating prompts can depend on either measure.

The menu test for the rate-now flow ends with two leave/return cycles. Today it expects GetAllVersionsNumSessions on RateThisApp to be 2, so those returns add nothing to the count. I want a session to mean any time the user comes into the app, including a return from the background. The launch-style count then needs its own counter scoped to the current version, because that is what tells me how often this build has really been started. Adding a second counter is better than redefining the existing one, since resumes and launches answer different questions. The rest of RateThisApp, and any code that reads the session count, probably needs checking, because the numbers it sees now grow faster.

The test should fix both values after the same sequence: 5 sessions across all versions and 3 launches for the current version. It should also keep checking that RTA_FirstVersion stays "1.0", so the version bookkeeping is unchanged. The gap between 5 and 3 is what separates a resume from a launch. I still need to confirm how the earlier steps in the test reach those totals. The new launch counter probably has to be stored in prefs per version, and reset when the version changes.